The test sandbox points the home, local and roaming folders at a fresh temporary home, but code that finds the roaming folder through the appdata environment variable still looks outside it. Browser stores that tests create under roaming, such as Opera's cookies, should be found there instead.

Each new home sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME, so Environment.GetFolderPath for ApplicationData lands in home/roaming. That is where the SDK tests build their Opera store. The browser helper builds Opera, Firefox and IE paths from an AppData value, and that value probably comes from the appdata environment variable rather than from the special folder. The sandbox never sets that variable, so it is either empty or leftover from the real machine, and counts like Opera's would come out wrong.

I would rather set the variable in the sandbox than change how the product reads it, because on Windows %appdata% is the real source. It goes next to XDG_CONFIG_HOME and points at the same roaming folder, so both ways of finding roaming agree. Variable names are case-sensitive off Windows, so the spelling has to match what the code looks up; lowercase appdata probably does, but that still needs a check. Because it is set on every call, no stale value carries over between tests. CookieCountsLeaveOutDefaultWhitelistedHosts should then see an Opera count of 1, counted from the store made under roaming.